When the API rejects an execution with an unauthorized or forbidden response, the retry worker drops it from the queue. A user who then corrects a wrong API key loses those trades. Rejected executions should stay queued, and the corrected key should apply on the next send.

Today RetryWorker handles Unauthorized and Forbidden by recording an auth failure on the circuit breaker and moving the status to AuthError. Unlike the retryable cases, it never re-enqueues the item, so an execution sent with a bad key is lost. A second problem sits in SytabexApiClient.Configure, which reassigns HttpClient.BaseAddress, and that property cannot change once a request has been sent. I'll keep the normalized base in a field and build absolute URIs per request. That seems simpler than recreating the HttpClient, because the key still changes through the default headers. The auth case should also bump AttemptCount, set NextAttemptUtc from GetBackoff and enqueue the item, the same way the retryable outcomes do, while still feeding the circuit breaker.

The existing test should cover both fixes. After the first failed attempt, it reconfigures the client with a bad key and forces the item due. It then waits until AttemptCount reaches 2 and asserts the item is still queued. Finally it reconfigures with the good key, which applies even after requests have already gone out, and checks that the queue drains and the trade arrives.